The stage-deletion code, like the rest of the data layer, is tied directly to System.Data.OleDb. The program should run its database work through the project's own OleDb layer, with the same connection and transaction types as before, so the database backend can change without rewriting each function.

FunkEtappe imports System.Data.OleDb. LöschEtp_EtAb also spells out System.Data.OleDb.OleDbConnection and OleDbTransaction in its parameters. A new import alone would not be enough: those fully qualified names would still bind to the framework provider. I keep the class names OleDbConnection and OleDbTransaction and only change the namespace. That way no body code changes. The other option, renaming every type to a new API, would touch far more lines.

The same edit has to go into FunkEtAb, CpRahmen and the other data classes. Any file I miss would pass a framework connection where an OleDb-layer one is expected. I still need to check how the bare `Imports OleDb` resolves against the root namespace. A test should delete an Etappe inside a transaction on the shared connection. It should confirm that deletion is refused once a simulation run exists, and that no System.Data.OleDb reference is left.